When the last tip in a multi-tip Belbetor aspirate, dispense or liquid-detect batch is disabled, the generated command string comes out wrong. The closing marker or separator is never written, so the command is never finished. Commands should close correctly whichever tips are enabled.

The multi-tip builders loop over every entry in hXTips and skip the disabled ones. They decide whether to write '|' or the closing tail by checking i < hXTips.Count - 1. If the final tip is disabled, the last enabled tip still looks like a middle entry and gets a '|'. The loop then skips the real last entry, so the closing part never gets written. That closing part is the "αxh[...].aspe()#" tail or the GATHER block in the dispense path. I'll compare against hXTips.FindLastIndex(t => t.Enable) instead. This keeps the index pairing between volumes[i] and hXTips[i], which compacting the list first would break. The same comparison needs changing in every per-tip builder: the DIAN_YE, aspirate, dispense, DISPA and liquid-detect MR segments.

The single-tip liquid-detect path lets a failed CheckLimits be overwritten by a later write. I'll make it return -1 early, the same as the multi-tip overload.

For the test, I'll disable Tip2 and run aspirate and dispense across both tips. Aspirate should end with "αxh[1].aspe()#". Channel 1's volume should change while Channel 2's stays the same. Tip2 is re-enabled in a finally block so later assertions are not affected.